After saving a new sale bill, the next view or filter reloads the last row of the list instead of the bill just saved, even though the code means to keep the saved bill current. Separately, when the invoice date field gains focus while empty or holding an early date, it should prefill with the day before the financial year start, not the start date itself.

In the save routine the create branch sets nSearchId from Salemst.SaleId right after SalemstService.Create. The routine then updates other tables and calls FillViewTable at the end. That call points nSearchId at the last row of the list, so the id set earlier is overwritten and the next view or filter shows the wrong bill. Moving the assignment before FillViewTable would change nothing. It has to come after that call. So I restore nSearchId = Salemst.SaleId.ToInt32() as the last step of the save and drop the earlier assignment. This now runs for the update branch too. That should be harmless, since SaleId probably already holds the edited bill's id, but it is worth checking. A test should save a new bill, then view or filter, and confirm that bill is the one loaded. It should do the same for an edited bill.

For txtInvDt_Enter, the condition stays as it is: the field is prefilled only when the parsed year is below 1911. Only the value changes, to GlobalVars.FyStartDate.AddDays(-1). A test should focus an empty date field and expect the day before FyStartDate. It should also confirm that a valid date already in the field is left alone.